The Tercer Ojo touki art still uses the old activation model, and this file still imports the removed Token namespace. The activation categories have been renamed and consolidated, so this skill should activate as a stance and the file should build again.

Right now ArteTercerOjo sets Activacion to Habilidades.Activacion.Mantenida, and the file imports PRIRONOR.Core.Token. The activation enum is being reworked across the mods. HabilidadPaso moves from Toggle to Postura. GritoAgonico moves from Inmediata to Instantanea, with its ModoToki going from Siempre to Obligatorio. Other files drop the Token import as well. So the old member names probably no longer exist, and this file would fail to compile. I'm mapping Mantenida to Postura, because a held, per-second drain (ModoToki.PorSegundo with Toki 10f) behaves like a stance the player stays in. I'm not inventing a separate held mode. The Toki, Mana and ModoToki values stay as they are.

Next I need to check that nothing else in this file still references Token types once the using is gone. I also need to check how the controller that handles Postura starts and stops the per-second drain for this art. A test should confirm that Tercer Ojo reports Postura and still charges 10 toki per second while active.